On the table of contents opened from a book page (the view with a Back button), clicking a different entry does more than select it. When the radio group releases the entry that was selected before, that release runs the same click handling and opens something. Clicking another entry should only select it. The boot book script test should also reflect this, with one more frame in which the contents view is still shown before Back returns to the page.

In the progress bar's onClickEntry, any cuiRadioButton sender is handled right away. The handler takes the button number from currentEntryGroup and sets CurrentSelection. When another entry is pressed, the group pops the previously selected entry back up, and that release probably reaches onClickEntry as well. So the old entry gets acted on as if it were clicked and opens its content. My fix is to return early while any entry in currentEntryGroup.RadioButtonWindows is in the Depressed state. During the release of the old entry the newly pressed one is still down, so the old entry's event is ignored. The real click on the new entry should still go through once nothing in the group is held down, but I need to confirm that order of events. I prefer checking the group's state over tracking the last sender, because the group already knows what is pressed.

The boot runner's Step currently sleeps a fixed 5 ms per frame. I want each frame to last at least Host.FrameStep of wall time, as a Unity frame does, so that threads waiting on the wall clock keep pace with game time. In the book script test, the frame count goes from 9 to 10. Frame 8 now clicks another entry and must not contain 'SimpleBookView'. Frame 9, after Back, must show the book view again with "Tonicity" and 'TOC'.